StatsView and several other UI views are littered with redundant fully qualified names such as ZendaRa.BaseView, ZendaRa.LTLocalization and global::GameData, plus needless lookups. This makes the code noisy and inconsistent. The views should read cleanly and behave exactly as before.

StatsView already calls LTLocalization.GetText and LTLocalization.LanguageType without a prefix in the same method. So the ZendaRa. qualifiers on the base class and on the title text are probably unnecessary. There is also a second lookup of the confirm button's label: the code walks from btn_makeSure through transform.Find("Text") and GetComponent<Text>() again, even though txt_makesure was just fetched from "bg/btn_makesure/Text". That is the same component, so assigning the localized "1018" string straight to txt_makesure does the same thing with one fewer lookup.

I'm keeping this as a pure readability cleanup with no behavior change, so I won't restructure anything further. The same pass also drops prefixes in the stage-select, BuyCoinView and AdsRewardView code. I still need to check that each shortened name resolves to the same type. In particular, nothing named BaseView, Singleton or StageData should be ambiguous between the global namespace and ZendaRa. A quick check that the title and button texts still show their localized strings is enough.